RTF placed on a report page by pRtf, or from a RichTextBox by its sibling method, does not look like the RTF. It comes out as plain words set one by one in each character's font. Line breaks, spacing and anything beyond name, size, bold, italic and underline differ from what the rich text box shows. Under Mono, the extracted range also picks up an extra paragraph, or sometimes nothing at all. The RTF should appear inside its box as the box renders it. Text that flows over several pages should finish, leave no empty pages, and repeat nothing.

Today pRtf loads the file into a RichTextBoxPrintCtrl and cuts the wanted range out through GetRichText. It then hands the box to pRtfText. That routine walks the text character by character and groups runs of equal font into words. It sets that font on both mvarCPrintDocument and mvarKhrWrite, and writes each word with pTextOut. It wraps when gstr_Len_ZMM says the next word passes Width and stops once a line would pass Height. This re-typesets the RTF with our own metrics, so breaks, line heights and paragraph spacing only approximate the control. Everything except the font fields is lost. The routine also has to restore the job's font afterwards from mvarcFontBufferNormal, which is easy to get subtly wrong. The other method, which takes an existing box, goes through the same path.

The control already knows how to draw itself. It has SetPrintPageEventArgs to give it a page of Width by Height and MakeRtfToEmf to render into a metafile. So I render the range into a temporary EMF from cFile.GetTempName and place it with pPictureToDelete, which deletes the file afterwards. A picture never touches the job's font, so the restore step goes away and pRtfText can be removed entirely. I don't reuse the job's own print document for sizing. I create a throwaway cPrintDocument, and it is disposed before the picture is placed. Both public methods get the same treatment, and the comment on pPictureToDelete has to mention the RTF EMF as a second caller.

The Mono side is the other half. Rendering faithfully is pointless if the RTF range itself is wrong. With a selection already standing, Mono's Select sometimes selects nothing. Resetting to Select(0, 0) first avoids that. Mono's SelectedRtf also ends with one \par more than the selection holds, which adds a line to the box it is loaded into. On Mono, detected via Type.GetType("Mono.Runtime"), I remove the last \par. That relies on Mono always emitting one, which I expect given the extra paragraph it adds. I also need to check the control's constructor. Mono flattens the text to the plain font when the handle is created after loading, and MakeRtfToEmf probably uses Handle. So RichTextBoxPrintCtrl should create its handle in New.

Edge cases stay as before: a closed job or a missing file exits early, and a negative Lenght means up to TextLength. I have to make sure the EMF is written before RtfBox is disposed. The temp file must be owned by the placement, so it is cleaned up even though the caller never sees it.

The page-flowing variant pRtf2 probably slices ranges through GetRichText as well. I expect a spurious trailing paragraph or an empty selection to leave it unable to move forward. That would be a loop that keeps writing pages, or a page with nothing on it. I still need to look at how it measures what fits, but a correct slice should let it finish.

Tests should look at the exported PDF as pixels, because text extraction no longer applies to a picture. For two equal paragraphs, the second bold, there should be exactly two text lines. Both should lie inside the box's rectangle, and the bold one should carry clearly more ink and be wider. For pRtf2, about 40 paragraphs of growing length in a box a third of a page high should run on a separate thread with a timeout. The job should return and produce more than one page, none of them empty. The line widths, counted across pages, should number exactly 40 and strictly increase, so each paragraph appears once and in order.